The game control panel crashes when its prefab lacks the optional "PG_UIEffect" object. The panel already treats that effect as optional when it builds, but refreshing the panel and closing it still touch the effect unconditionally, so a prefab without it throws a null reference. The panel should work normally with or without the effect: refresh and close cleanly, and show the end-turn highlight only when the effect exists.

When the panel sets up, `m_uieffect` is created only if `allGameObjects` contains "PG_UIEffect", so it can stay null. Two places still use it as if it always exists. The close path calls `m_uieffect.Destory()` before nulling the field. The refresh path decides from `canAttack` and `canStrategy` whether to turn both `m_EffectUI` and `m_uieffect` on or off, with no check at all. The comment above the setup already notes that these paths throw for a prefab without the effect, which is the bug.

I'm guarding on `m_uieffect` rather than trying to force the prefab to always carry the object, because the setup code was written to allow it to be missing and some prefabs probably depend on that. In the refresh I check only `m_uieffect` and use it to cover `m_EffectUI` as well. Both fields are most likely assigned together inside the same "PG_UIEffect" branch, but I still need to confirm in that branch that `m_EffectUI` really is set alongside `m_uieffect`. The `canAttack`/`canStrategy` work stays outside the guard so the rest of the refresh behaves as before. On close, setting the field to null stays unconditional, and `Destory` runs only when there is something to destroy. I'm also updating the setup comment so it describes the handling rather than the crash.

A test should open, refresh and close the panel built from a prefab without "PG_UIEffect", and expect no exception. It should also check, for a prefab that has the effect, that the highlight still switches on only when neither attack nor strategy is possible.